When the end date is exactly one day before the start date, the general ledger lookup still queries the database and returns a single day's ledger. It should return an empty list, as it already does for larger backward ranges, so reversed ranges behave consistently.

The day count is taken from startDate, already truncated to midnight, to the last millisecond of endDate's day, and then `.Days` is read. `TimeSpan.Days` truncates toward zero. Normally that is harmless because the extra part is just under a day. When endDate falls on the day before startDate, though, the span is only -1 ms. `.Days` is then 0, not -1, so the `daysDiff < 0` guard never fires. The method behaves as if start and end were the same day. Any further-back end date still goes negative, which is why only the one-day-off case misbehaves.

Subtracting midnight from midnight removes the fractional part, so the count is always a whole number of days and the sign is correct. Forward ranges keep the same count: same day gives 0 and the 1st to the 3rd gives 2. Only the comment describing the span needs updating. It probably also stops the call from overflowing when endDate is `DateTime.MaxValue`, since no day is added any more. Tests should cover an end date one day before the start, which must return empty. They should also confirm that the same day still gives one ledger and that the 1st to the 3rd gives three.